The repository class under Mimerex.WebApp.Repository.SD still imports namespaces it no longer uses, and the same is true across many controllers, services and models. This adds compiler and IDE noise and clutters dependencies. The unused using directives should go, with no change in behaviour.

This file sits in the Mimerex.WebApp.Repository.SD namespace. It still imports Mimerex.WebApp.Extensions, Mimerex.WebApp.Models.SD.Desk and Mimerex.WebApp.Infrastructure.Utilities, and nothing in the class appears to reference them anymore. The imports it does rely on stay in place: Infrastructure.Data, Models, the repository interfaces, the ticket detail models, Mimerex.API.Utils, Repository and Models.Detail. Unused usings do nothing at runtime, but they flag warnings and suggest dependencies that aren't real. I'm dropping only the three stale lines and leaving everything else alone, including the existing order.

I'm doing the same cleanup in the related controllers, services and models. One check matters here. An extension method only compiles if its namespace is imported, so if any of those namespaces supplies one that is still called, removing the using would break the build. I need to confirm each before removing it. The test is simply that the solution builds and the existing tests pass unchanged.